The minimum beam depth form misreads span and yield strength on machines with a comma decimal locale, such as German. The dot-decimal defaults should give the same result on every system locale, as on an English one, while the result text keeps the local format.

Span and fy are read with double.TryParse and no culture, so the current culture decides what the dot means. Under de-DE the dot is the group separator, and that overload allows group separators. A dot-decimal default is probably taken as a much larger number rather than rejected, so the depth comes out wrong with no warning. Setting the thread culture to invariant would also change how results are formatted, and the expected output still uses the local comma. So I keep the current culture for display and pass CultureInfo.InvariantCulture with NumberStyles.Float only to the two parse calls. One edge case: Float does not allow group separators, so a value like "1,000" now fails to parse. The existing invalid-input path then handles it.

The other forms need the same fix: base shear, slab, concrete proportion, the shared Read helper, and the two comments that describe culture-dependent parsing. A test should switch the thread culture to de-DE, open each form with its defaults, and check that the results match the invariant values, formatted with a comma. For this form that is "468,75 mm".